The nearest-key table conversion (Tab) is written out twice, once in the V3 conversion code and once in V4, and an empty table just leaves the switch instead of producing a clear result. Both versions should behave identically, and an empty table should pass the raw value through unchanged.

Today the Tab case in V4 walks KeyValuePairs and keeps the index of the key closest to rawValue. It uses a strict less-than comparison, so at equal distance the earlier key wins. Since the list is sorted, that earlier key is the lower one. V3 has the same loop over pairs. When the table is empty, both skip the return and break out of the switch. What happens after that depends on code below the switch that I still need to check, so the empty-table result is not obvious from the case itself. Keeping two copies also means any fix has to be made twice.

I'll move the loop into a shared static helper in ConversionHelper, which already hosts calcValue for both versions. The helper takes a SortedList<object, object>, which needs System.Collections.Generic. It keeps the strict comparison and returns x itself when the table is empty. Both Tab cases then become a single return. Tests should cover an exact key match, a tie resolving to the lower key, values below the first key and above the last key, and an empty table returning the input.